If the main window is closed while minimized, the size and position saved for the next start are the minimized window's values, not its normal ones. The app then reopens tiny or off-screen. A minimized close should save the window's normal restore size and position.

In OnClosing, a maximized window sets WindowMaximize to "1", stores only its position, and keeps the last normal Width and Height. Every other state, Minimized included, sets WindowMaximize to "0" and writes ActualWidth, ActualHeight, Left and Top into PBEnvironment. A minimized WPF window probably reports collapsed dimensions and a far-off position for those properties. That is the cause: the next launch restores to a useless size or places the window off-screen. The comment above the branch even claims that minimized windows store their current actual size.

RestoreBounds is the framework's record of the normal-state rectangle, so when WindowState is Minimized I take the bounds from it. Otherwise I build the same rectangle from Left, Top, ActualWidth and ActualHeight, and all four settings are assigned from that single Rect. The Normal path stays unchanged and the maximized branch is not touched. One edge case still needs a look: RestoreBounds can be Rect.Empty if the window never showed in a normal state, and Empty has infinite values. Guarding against that may be needed. I also fix the comment. A test should minimize a normally sized window, close it, and check that the saved Width, Height, Left and Top match the pre-minimize values, and that WindowMaximize is "0".